The test helpers for the stroke protocol can only register a new patient at site 1, which uses MM/dd/yyyy dates. Site 2, which uses dd/MM/yyyy, cannot be tested, and every test that needs an existing protocol has to repeat the whole registration and then look up the document. The new section tests need both site 2 and a quick way to get a freshly created protocol together with its document ID. The registration helper should accept a site, and creating a new protocol in tests should take a single call.

Today NewPatientForm always opens the form with "?pidt=Root", sets lstSites to "1" and enters the date of birth as "12/31/1950". That date only works at site 1, whose format is MM/dd/yyyy. Site 2 uses dd/MM/yyyy, so the same value would probably fail validation there, because there is no 31st month. To reach site 2 the helper has to open the form in that site's context, set lstSites to that site and write the date day-first.

I'm adding an optional `int site = 1` parameter at the end of the list, so existing callers keep today's behaviour. For site 1 the URL stays "?pidt=Root". For any other site it becomes "?pidt=Site&pid=" plus the site number, and the date becomes "31/12/1950". The branch only separates site 1 from everything else, so a site 3 with another format would need more work. I'm not building a table of formats until a test needs one.

The new SectionTests need a created protocol and its ID in one step, so I'm adding NewProtocol. It builds a unique visible ID from a GUID prefix, which keeps repeated runs from colliding. It posts the filled form via btnSubmit, resolves the ID with the existing DocumentOf, and returns the page from the post, which should be the sections in edit mode. The SectionTests use that page directly, filling the sections and submitting again, so that return value has to stay the post's response. A test should pin down that a site-2 registration with the day-first date succeeds.